The comments in the secure-adjust form still describe the scan-state rules for Secure, Unsecure and Validate using the old names FtpTelnet and FtpFull. Those names no longer match the scan states the project now uses under DeviceEnums.ScanStates, which other forms are also moving to. Anyone reading why a row is or is not changeable gets pointed at states that do not exist. The comments should name the current scan states, StateLoaded and StateGotFiles, so the documented rules match the code they describe.

The form decides whether a device row can be changed by calling ProperStateForChanges, which defers to ProperStateForAction using the Secure rule. The summaries and inline notes around these calls, in the row-loading code, the pre-action check and the post-result update that sets rData.AllowChange, explain the rule in terms of FtpTelnet and FtpFull. The parameter type is DeviceEnums.ScanStates, and the names used elsewhere in the project now are members like StateLoaded and StateGotFiles. So the prose describes a vocabulary the code no longer uses.

This is a comment-only fix. No condition, return value or enum reference in this file needs to change; the behaviour of ProperStateForAction and ProperStateForChanges stays as it is. Before rewriting, I want to read the body of ProperStateForAction to confirm which ScanStates members it actually accepts for Secure, Unsecure and Validate. I expect FtpTelnet to correspond to StateLoaded and FtpFull to StateGotFiles, and the new wording depends on that. If the body says otherwise, the comments must follow the code and not this mapping. I keep the wording otherwise intact: Secure and Unsecure need one state, Validate also accepts a second, everything else returns False. The example of a validated device that gets its new state but stays unchangeable should also keep its meaning.

Other forms are being moved to ScanStates.StateLoaded in the same sweep, so it is worth searching this file for any remaining old state names beyond these comments. Since nothing executable changes here, no new test is strictly needed. A small test on ProperStateForAction would still pin the documented rule: Secure with StateLoaded is True, Validate with StateGotFiles is True, and Secure with StateGotFiles is False.